The geodesy and band enumerations used across the radio engineering library have been reworked. Distance methods are now named for the earth model (sphere or ellipsoid) rather than for a formula, and bearing projection takes an explicit method. The band list has also been renamed. The default-radio factory and the terrain-averaging helper still use the old names, so they no longer build. They need to work against the new vocabulary without changing behaviour. In particular, the radials, endpoints and profiles must all use one consistent spherical model.

Today CreateDefaultRadioForBand returns null for the band whose index matches BandType.LF. For any band whose index is at or above BandType.Amateur, it builds a LibRadioDatabases.ULS_Radio by name. The terrain helper builds a TerrainProfile with GeoCalcMethodEnum.Haversine and walks eight radials 45 degrees apart, starting at north. For each radial it projects an end point with GeoCalc.GetLatLonFromBearing without saying which earth model to use. It then skips the radial if the end point lies outside the matrix extent, and otherwise profiles it with Haversine. So the end point and the profile may not even be computed on the same model. Now the enum members are being renamed, and the bearing call takes a method argument.

I map Haversine to Sphere in the TerrainProfile constructor and in the profile call. I also pass Sphere to GetLatLonFromBearing, so the projected end point, the extent check and the profile samples all use one model. Ellipsoid is another option, since the free-space loss calculator now uses it. But the profiling here was spherical before, and I want the averages to stay numerically the same. For bands, the null case moves to BandType.None and the threshold to BandType.BAND_VHFLO, and the comment changes to match. The >= test depends on index ordering. I still need to confirm that BAND_VHFLO sits where Amateur did and that None takes LF's old role, or else the set of bands that get a ULS radio silently changes.

The other callers need the same treatment. The database bounding-box code passes Sphere for its 315 and 135 degree corners, and the loss calculator moves from WGS84CurveOfEarth to Ellipsoid. Tests should check three things: CreateDefaultRadioForBand returns null for None; it returns a ULS radio at the BAND_VHFLO threshold and above; and the averaged terrain over a known matrix matches the earlier Haversine result, including which radials get skipped near the edges.